When the activation window checks the connection to the activation server without a proxy, an exception from the server request does not end up in the normal "no-proxy connection failed" message with its reason. Error texts containing curly braces can also break the message. The user should always see the failure dialog with the actual error text, whatever characters it contains.

Right now the call to activationClient.GetActivationInfo, with Proxy set to null, sits directly inside the outer try. If it throws, control skips the response check and leaves that path, so responseType is never set from this attempt. I'll wrap just that call in its own try/catch. On an exception it sets response to null and stores exd.Message in error. Execution then reaches the existing null check, so the failure goes through the same responseType handling as a null response. The outer try stays for anything else. I still need to confirm that the else branch picks the unsuccessful responseType and leaves error as set.

The reason text is then passed into string.Format with the NoProxyUnSuccessfulSetConnection or NoProxyUnSuccessfulCheckConnection resource. Exception messages can contain braces, so I'll double them before passing the text in. Format arguments are not parsed, though. The escaping only helps if resultMessage is later used as a format string, perhaps inside MessageBoxWindow, which still needs a look. Otherwise the user sees doubled braces. error must also be non-null in both branches, or Replace throws. A test should force GetActivationInfo to throw with a message containing braces. It should check that the unsuccessful no-proxy dialog appears and shows the message as the user should read it.